The plugin startup builds its customer data from a customer identifier typed directly into the method as a literal, separate from the customer name the application already declares. The two can drift apart when the plugin is set up for another customer. Validation of selected units also assumes every element is one particular concrete AHU type. That assumption should go, so any element that can validate itself is checked.

The initialization routine defines a local constant, baseKey, set to a fixed string. It passes that constant as the first argument to CustomerData.CreateCustomerData, next to values such as ThisPluginName and AhuDimensioningSoftwareName that already come from members. If this class is reused or renamed for another customer, someone has to remember to edit that literal too. I want the customer identity to come from one place, so I will pass the class's customer name member, probably an existing constant or property that still needs a look, in place of the local literal. I will drop the local. I need to check that this member holds the same value the literal did for the current customer. Otherwise stored data lookups keyed on it would change.

In the validation step, elements.ForEach casts each item to BelviLix.Plugins.Models.AHU.PluginAhu before calling Validate(customerData, false). That cast is either redundant or a trap. It throws on any element that is not of that type or a type derived from it. I want to call Validate directly on each element, which probably requires the element type of elements to already expose that method. I will confirm this compiles. A test should check that warnings from several selected units still combine into one list.